LuaUIListener's click handling is tied to a ZUIEventType coming from the RF namespace, whose click member is named PointerClick. We want the listener to use a project-level ZUIEventType whose members match the order ZUIEventTypeWrap registers, so Lua and C# agree on event values and the listener no longer depends on RF.

Right now LuaUIListener imports RF and compares against ZUIEventType.PointerClick in two places. The first is inside the OverWriteEventListener callback, where it plays "snd_ui_click" after the Lua function runs. The second is in the switch that executes pointerClickHandler on a synthetic event. The enum we want instead sits in the global namespace with the members Click, Enter, Exit, Down, Up, Drag, EndDrag, BeginDrag and Drop. Its order is the one ZUIEventTypeWrap registers, so the integer values Lua passes in line up with the enum. I drop the RF import so there are not two ZUIEventType types that clash. Then I rename both comparisons to Click.

An alias or cast would keep the RF dependency and the two types could still drift apart, so I move fully to the new enum. Other files probably still refer to PointerClick or to RF's type. I need to grep for those, and check that ZUIEventTypeWrap and OverWriteEventListener take the new type. A test should pin down two things. A Click event from Lua still plays the click sound and fires pointerClickHandler. The other event types fire neither.